The dressing room slots in the test scene lack the price text container that the real costume slot has, so the price text sits directly under the slot. The scene should mirror the prefab, nesting the price text under its own object so tests and manual checks see true paths. Separately, the interactive scene runner only prints changes after each command. It needs a "look [PATH]" command that prints what is currently on screen at a path and under it, or the whole screen when no path is given.

CostumeSlot has a priceTextObj field and a priceText field. The scene builder creates a slot with a Button, and the slot probably gets its price Text somewhere else, directly under the slot. So the test reads HEAD_02/priceText and HEAD_04/priceText. I want the builder to create a priceTextObj child, set it on the slot by name, and add the priceText Text under it. The same field names keep whatever CostumeSlot does with them working. After that, the paths in DressingRoomTests gain a priceTextObj segment. I still need to check that nothing else adds a second priceText.

The expected values stay the same: "3,000" for the coin price and "3 剩余" for the ads slot. The test should pin the new nesting, so a regression to the flat path fails. For the runner, the "look" command filters the screen snapshot by exact key, by path plus "/", or by path plus " ". It sorts keys ordinally. It throws on an unknown path, and the existing catch reports that error. I'm pulling the line format into a shared helper so that "look" and the change output print lines the same way.